In the record editor, the horizontal panel that holds both the Save and the Remove buttons is named `save`. That reads like the Save button itself and makes the Remove handler confusing to follow. The variable should be named for what it is, with no change in behavior.

In the editor-building code, a horizontal StackPanel with Spacing 8 goes into `editor` before the `feedback` text. The Save ActionButton is added to it, and so is the Remove button, which uses the `deleting` guard. The panel is named `save`, so `save.Children.Add(ActionButton("Remove", ...))` reads as if Remove were part of Save. That is misleading. I am renaming it `buttons`, since it is a container for the action buttons. This is the same kind of cleanup as the other renames going on alongside, such as `objects` to `nodeIds` and `refused` to `failures`. I am not splitting it into separate panels, because that would change the layout.

This is a pure rename inside one method. The four uses must all change together: the declaration, the add to `editor`, and the two `Children.Add` calls. I also need to check that no other local in that scope is already called `buttons`. No test should change. The existing UI behavior of Save, Remove and the deletion guard stays exactly as it is.